The registry of live COM wrapper instances does its bookkeeping on add and remove without proper synchronization. The check for whether a Guid is already registered, and the update of the create or free counter, both happen outside the lock that guards the dictionary. Only the dictionary add or remove itself is locked. When several threads create or dispose wrappers at the same time, counters can be bumped twice or lost, a duplicate add can throw, and a second remove of the same instance can inflate the free count. The counters and the dictionary need to stay consistent under concurrency. The monitor event should still fire once per real add or remove.

Right now the register path checks _objects.ContainsKey(instance.ObjectGuid) without holding any lock. It then wraps and increments _createCount, still unlocked, and only takes lock(typeof(COMInstance)) around _objects.Add. The unregister path has the same shape with _freeCount and _objects.Remove. If two threads pass the containment check for the same Guid, both bump the counter. The second Add then probably throws, because a dictionary rejects duplicate keys. On the remove side, both threads increment _freeCount even though only one removal really happens. Two different Guids added at once can also race on the read-modify-write of the counters.

The fix is to widen the existing lock so the containment check, the wrap-to-zero test, the increment and the dictionary change form one critical section. I keep the same lock object, typeof(COMInstance), so other code that locks on it still serializes with this. I am not introducing a private lock object. Other places may rely on this one, and that needs a look before I change it.

I do not want the monitor event raised while the lock is held. DelegateInvoker.Invoke runs arbitrary handler code. A handler that inspects the registry, or that blocks on another thread doing the same, could deadlock or stall every create and dispose. So I record a local flag inside the lock, added or removed, and raise the event afterward only if that flag is set, _monitor is true and rh is non-null. This keeps the current rule that the event fires only when monitoring is on and a handler is attached. It also fires only for an operation that actually changed the dictionary. The wrap behaviour is unchanged: the counter resets to 0 when the next value would reach ulong.MaxValue. Reads of _monitor and rh stay outside the lock, as they are today.

A test should start many threads that register and unregister the same and different instances. It should then assert three things: _createCount minus _freeCount matches the dictionary count, no exception escapes from a duplicate register, and the monitor handler runs exactly once per real add or remove. Repeated Dispose of one instance should raise the free count only once.